In the company master data form, the currency chosen on the General tab is not carried into the open finance record, so it is lost. Building the company's address summary also crashes when the country was picked in the combo but its navigation is not loaded. Both should just work.

Today the Currency setter stores the value in the currency field and raises OnPropertyChanged. The Finance record keeps whatever currency it had, so what the user sees on the General tab is not what gets saved. I want the setter to also write Finance.Currency and Finance.CurrencyId when both Finance and the value are non-null. Setting both the navigation and the id keeps them consistent whether the save reads one or the other. A null value leaves Finance untouched rather than blanking it.

The address summary appends CompanyAddress.Country.Name, but the combo only sets CountryId, so Country can be null and this throws. I will look the name up in Countries by CountryId instead. This relies on the id being present in that list, and the surrounding checks should be confirmed to cover it. A test should check that picking a currency updates Finance's CurrencyId, and that the summary works when only CountryId is set.